The 3D-model file picker in SyvaVio names its OpenFileDialog variable `sfd`. That name reads like a save-file dialog, which misleads anyone maintaining the code. It should get a name that matches what it is. This fits a wider pass renaming vague or misleading locals. Behaviour must not change.

The method builds a Microsoft.Win32.OpenFileDialog titled "Select 3D-model file to use" and stores it in `sfd`. If ShowDialog(this) returns true, it copies FileName into sFile. Otherwise sFile stays empty and the method returns early, so the previous file name is kept. `sfd` is the usual short form for a SaveFileDialog, so a reader could wrongly think this path writes a file. I am renaming it to `dlg`, which is neutral and accurate. I prefer that over something longer like `openModelDlg` because the variable lives only in this short method. The same cleanup renames generic locals such as `tmp` elsewhere.

This is a pure rename. The dialog's title, filter, filter index, the cancel handling and the empty-string early return all stay as they are. Only the declaration and its two uses inside the if-statement need to change. I still need to check that nothing else in the method uses `sfd`, and that no `dlg` already exists in scope. No new test is needed. A manual check should still confirm two things: picking a file sets sFile, and cancelling leaves the previous file name untouched.